On the staff manager page, pressing Add New for Promotion, Increment, Appraisal, Transfer or Relieve does not open the form. The pop-up closes straight away and the page says "Click the staff member's row in the list". Users expect Add New to show the form with empty boxes so they can start filling it in. The check that a staff member has been chosen should happen when they press Save: Save should give that same message and record nothing. Today the form can only be reached by first clicking a row, which is confusing.

Today `ShowStaff` fills a pop-up's code and name boxes from `OpenedStaff()`. When no staff member is open, which is the Add New case, it sets `popup.Visible = false`, raises the "Click the staff member's row in the list" alert and returns null. So Add New never shows a form at all. The save handlers (`SaveTransfer`, `btn_rlsave_OnClick`, `btn_promsave_OnClick`, `btn_incsave_OnClick`, `btn_aprsave_OnClick`) depend on that. Each one validates its own fields and then calls `OpenedStaff()` and indexes the result directly. They are only safe because an empty form could never be reached.

I am moving the "pick a row" check from open time to save time. In the no-staff branch, `ShowStaff` will leave the pop-up's visibility alone, so the caller probably keeps it shown. It will also blank the text boxes so nothing left over from an earlier staff member appears in what is now a new entry. It still returns null, so callers that bail out on null keep working; I still need to check each caller to confirm it does nothing else with the row. To clear the boxes I use `popup.Controls.OfType<TextBox>()`, which needs `System.Linq`. It only reaches direct children of the pop-up, so I need to check that the code, name and entry boxes really sit directly in each panel and are not nested inside another control.

For the save side I considered adding a null check inline in each of the five handlers. The same "fetch the opened staff, alert if missing" logic would then be repeated five times. Instead I add one small helper, `StaffToSave`, that returns `OpenedStaff()` and raises the alert when it is null. Each handler calls it first and returns on null.

Placing that call first matters. If the date or amount check ran first, a user on an empty form would be told to fix the date when the real problem is that no staff member is chosen. With the check at the top, they get the row message and nothing is written to the database. The check also replaces the later `OpenedStaff()` calls. `SaveTransfer`, relieve and promotion each drop their local lookup. Increment and appraisal stop calling `OpenedStaff()` inline and use the row they already fetched. There are no fewer round trips, but none of them can dereference null any more.

`SaveTransfer` serves both the normal transfer and the correction (`correct`), so both routes get the check. I leave the alert text exactly as it is, because the tests match on "row in the list".

The tests need updating. The fixture's `Open(mode)` helper should now also click `btn_addnew`, so tests that expect a form after opening a mode still get one. The promotion case should change to assert that the Promotion pop-up is shown after Add New. Then it should set a valid promotion date, click `btn_promsave`, and assert both that `lblalerterr` contains "row in the list" and that `staff_promotion` has no rows for that staff member. Using a valid date matters: it shows the row check is what stops the save, not date validation. A similar case for increment, appraisal, relieve and transfer would be worth adding too.